When creating the Veldazo web service proxy fails, for instance because the configured service URL can't be read, the factory quietly carries on with no proxy. The real error only shows up later as a confusing NullReferenceException. Construction should fail immediately and report the actual cause.

Right now the WSServiceFactory constructor wraps the creation of VeldazoV7WebService.Service and its CookieContainer in a try with an empty catch (Exception). Any failure is discarded and webService stays null. The first call to SetURLFromHostSite, SetProxy or a service method then dereferences null. The stack trace points there rather than at the construction problem, and the original message, such as a bad URL in AppSettings, is lost. The doc comment even describes this behaviour.

I want to throw from the constructor instead. The new exception says the web service proxy could not be created, includes the original message, and keeps the original as the inner exception so nothing is hidden. I could add null checks in each later method, but that would only move the confusing failure around, while failing at construction gives one clear point. Callers that relied on constructing the factory without errors will now see an exception, so the places that create it probably need a look. The doc comment needs rewriting to match. A test should configure an unreadable service URL and check that construction throws with the underlying failure as the inner exception.